The controller manager keeps its table of controller groups, keyed by group id, as a static field built by an inline initializer when the type loads. The same pattern holds the window-to-prefab table in the UI manager. These tables should instead belong to the manager instance and be filled when that instance is created. Each group id must still resolve to exactly the same controller types as before.

Right now _groups in ManagerController is a static Dictionary<int, Type[]> built with a collection initializer. It maps group 0 to the screen, level, UI-logic, exit and guidance controllers, group 3 to CtrEdit, and group 4 to the preview set. Groups 1 and 5 both point at the static _battle array. I want it to be an instance field that starts empty. A private constructor fills it with the same five entries in the same order, so the data lives with the singleton and not with type-level static state. The UI manager gets the same treatment: its prefab table is filled from its setup method. Only keys 0, 1, 3, 4 and 5 exist, and I keep it that way, with no key 2. _battle stays static, so groups 1 and 5 still share one array, and it is ready before any instance constructor runs. Dictionary.Add throws on a duplicate key, which is how the initializer already behaved.

Before I add the private constructor, I still need to check how the Instance getter creates the object. I also need to check whether anything else calls new ManagerController() or already declares a constructor. A test should get Instance and confirm that each of the five keys gives the same type arrays as today, that groups 1 and 5 are the same reference, and that key 2 is absent.